Two problems in the SPR frame handling. Requesting a frame index that the background loader never stores makes the caller poll forever instead of failing; it should raise the usual "index out of range" error once loading has ended. Separately, the per-cell normalization buffer is sized by the sample spot count rather than by the grid, which can break indexing.

The frame accessor checks the index against a bound and then spins forever. Each pass locks imgBuffer, decodes and returns the frame if imgBuffer.Count is greater than frameIndex, and otherwise waits 200 ms. Nothing ever consults initImageRetrivalTask. If the loader completes, faults, or was never started, and the frame was never stored, the loop never exits and the caller hangs. I will read the loader state before taking the lock and throw the existing "index out of range" ArgumentException when the loader has ended and the frame is still missing. Taking the snapshot first matters: if I checked completion after the buffer check, a frame stored just before the task finished could be missed and a false failure raised. A null task counts as ended. A test should cover both paths: a completed loader with a short buffer throws promptly, and a frame stored just before completion is still returned.

In the other method, result is shaped [NRow, NCol, 2] and the comment describes two slots per cell. Yet normalizingFactor is sized sampleSpotsCount * 2. That count probably differs from NRow * NCol, so indexing by cell could overrun the array or leave it mis-sized. I will size it NRow * NCol * 2 to match the grid. I should check that its indexing really is per cell.